The message class that the JoinRoomOutputMessage alias points to still has an unclear placeholder name, identifier201. Other channel message types are getting meaningful names, so this alias needs to refer to the class under a descriptive join-room output name. The goal is readability, and the code must still build.

Right now the file sets JoinRoomOutputMessage to PlayerIOChannel.identifier201. That numbered name says nothing about what the message holds. Other PlayerIOChannel message classes are being given meaningful names. identifier188 becomes CreateRoomInput, with fields like RoomId, RoomType, Visible, RoomData and IsDevRoom. identifier204 becomes ServerEndpoint. The class behind this alias is probably being renamed to JoinRoomOutput in the same pass. Once that happens, the alias has to follow or the file stops compiling.

I keep the alias name JoinRoomOutputMessage itself. That way every place in this file that already uses it stays as it is, and only the target changes. I should still search the project for any other direct reference to PlayerIOChannel.identifier201 that the rename would break. The rename should not change how the message is serialized. The real check is that the project compiles and that existing join-room tests, if there are any, still pass.